This preview/helper control no longer compiles: it still uses the old names for the bind-all-documents feature type, the "not specified" print size value and the custom page size value, and those names were renamed elsewhere in the project. The control needs to use the current names so the build works again and the N-up preview and the print/page size handling behave as before.

Three spots in this control use enum members that other code renamed. The N-up grid setup gets the feeding-edge view model with FeatureType.BindAllDocs. The print-size branch compares pageSize against PrintSizeViewModel.PrintSizeValue.PRNSZ_PDL_NOT_SPECIFIED.ToString(). The custom page-size path assigns PageSizeViewModel.PageSizeValue.CUSTOM. Their replacements are FeatureType.BindAllDocuments, PrintSizeValue.AutoSelect and PageSizeValue.CustomMediaSize. The first and third are plain renames, since only the member name matters. The second is different. The check compares strings made with ToString(), so if pageSize is produced somewhere by calling ToString() on the same renamed enum, matching on the new name keeps it working. If some stored setting or configuration still holds the old text "PRNSZ_PDL_NOT_SPECIFIED", the comparison would quietly stop matching. That still needs a look.

I'm renaming at the call sites rather than bringing back the old names as aliases on the enums. Aliases would hide the rename and leave two names for one value. A test should check three things. First, that an AutoSelect print size still takes the branch that looks up vmPageSize's enumType in PrintSizeList. Second, that a custom page size sets CustomMediaSize. Third, that the N-up preview still gets a non-null BindAllDocumentsViewModel from the container.